The echo-post test only checks a plain event. That leaves it unproven that the JSON echoed to the log matches what the collector receives when values contain quotes and newlines. I want the echo test to cover such values and still check that they arrive unchanged, without keeping a near-duplicate test.

The echo test currently queues a bare `Event("Echo")`. It sends with `PostOptions.EchoPostJson` and captures the logged message via `Application.logMessageReceived`. It then checks that the message starts with "Post : " and that the JSON after it deep-equals the collector's events. A separate `ValuesArriveAsTheyWere` test sends an event whose value holds two quote characters and a newline, and asserts the collector gets that exact string back. The echo path is never exercised with characters that need escaping, which is where a hand-built or double-serialized log line would most likely diverge.

I'll merge the two. The echo test builds the `InsightsEvent` with the tricky `value` and keeps the `JToken.DeepEquals` comparison against the parsed echo. It then also asserts that `collector.GetEvents()[0]["value"]` equals the original string. That pins down both that the echoed JSON parses and matches the collector's events, and that the escaping round-trips losslessly. The standalone test becomes redundant, so it goes.